The stick-movement block in PlayerController reads the "xMove" and "yMove" axes again when it builds the move vector. The roll line for the child object is also written more verbosely than it needs to be. I want both tidied up with no change in behaviour, so the input handling has one clear source of truth.

When the stick takes over aiming, the code turns off mouseRotation. It then builds the move vector by calling Input.GetAxis("xMove") and Input.GetAxis("yMove") again, even though xMove and yMove values are already in scope, probably read earlier to decide whether stick input is active. Within one frame GetAxis returns the same value, so reusing the locals does not change the force applied. It does mean the branch condition and the movement always work from the same numbers, and any later filtering, such as a deadzone applied to the locals, will carry through without being bypassed. The force and drag logic stays as it is.

The child's counter-rotation uses gameObject.transform.rotation.eulerAngles.z * (-1). Writing it as -transform.rotation.eulerAngles.z is equivalent, because transform is the same component. The child should still sit at pitch 90 with the ship's roll negated, so the only test needed is that movement and the child's facing behave exactly as before.